In the exchange loop, the branch that drops matched entries from idxItemList checks whether objectGUID contains the delete marker '!', yet both arms do exactly the same thing. The duplication is confusing to read. Make it a single, clearly commented path with no change in behaviour.

Right now, in the else branch, the code tests objectGUID.Contains("!"). Both arms call idxItemList.RemoveWhere with the same predicate, comparing objectGUID to RemoveSepFromObjectGUID(x). So the condition decides nothing, and a reader may guess that the two cases are meant to differ. The two comments also say different things. One says the check exists to remove matches "irrespective of delete '!'". The other says whatever is left in idxItemList afterwards has no live message. That second point matters to later code that relies on the leftovers.

I will collapse this to one RemoveWhere call and merge both comments into it. Removal then happens whether or not '!' is present, and the leftovers are documented as items with no live message. I am not adding a real distinction for the '!' case, because nothing here shows one is wanted. The _totalExchangeCount increment stays where it is. No other code has to change. A test could feed one objectGUID with '!' and one without, and check that each matching entry leaves idxItemList and the non-matching ones remain.